When a report's preparation fails within the waiting time, the answer from the reports processor does not come back as CompletedWithError. The processor asks a failed report for its stream anyway. A failed or canceled report should be answered with its completion status and no stream, so that callers learn it failed.

Right now, once preparation ends within WaitingTimeout, ReportsProcessor calls report.GetReportStream() unconditionally and only then works out the completion status. When the report is in an error state, asking for its stream probably throws or returns something meaningless. The call sits inside the try block, so GetReportCompletionStatus is never reached and the answer is not set with CompletedWithError. I want the stream fetched only when report.State is Ready. In any other state I pass Stream.Null and let GetReportCompletionStatus decide the status. That is simpler than catching exceptions from GetReportStream, and it also covers canceled reports. I'll update the class summary to say this.

For the test, I build a ReportProxy through reflection. I give it a layout whose MsSqlDataConnection has an empty connection string, so preparation fails, and I use a proxied IDbStorage. Processing that report should produce an answer whose Status is CompletedWithError.